On longer takes, weights edited on a filter's curve land at the wrong moment. For example, on a 2 s take, setting the smooth filter's weight to 0 at 0.8 s still smooths that frame. Filter weights should follow the curve's time across the whole take, so edits apply exactly where they are placed.

Each filter's AfterFrame samples and writes its weight curve with the normalizedTime argument it is handed. That includes the square-wave key writing and the later Weight lookup in this filter. The curve seems to span the take on a different time basis from that argument. This is probably why the mismatch shows up on long takes. The base class exposes NormalizedTime, and that looks like the value the curve is keyed against. So I will read it everywhere a weight is read or written. The nextStep comparison and the key timestamps move with it, so the stepping and the keys stay on one basis.

Fixing only this file would leave the hip cache, smoothing, spring, foot-contact and root-positioning filters out of step. They all change together, including the FilterAt(...).Weight lookups and the time-times-Duration calculation. The normalizedTime == 0 checks, such as the one before ClearKeys, still use the argument and need a look. The test should record a 200-frame take whose magnetometer alternates ±0.2 and preprocess the smooth filter. It should then set the weight to 0 at 0.8/Duration, seek to 0.8 s, and expect a hips x magnitude of 0.2.